In the garden dragon status screen, the number of normal ability slots is hard-coded as 4, both in the array size and in the setup loop. It should follow the dragon data's maximum ability count, so the screen doesn't silently drift out of sync if that limit changes.

Right now _abilityItems is created as SkillItem[4]. The setup code loops i from 0 to 3, looking up "Abi{i}" under the "WinAbi" transform and filling in a SkillItem for each. The literal 4 stands for the same thing as the maximum number of abilities a dragon can have, but nothing ties the two together. If DragonData's limit grows, the extra abilities never get a slot. If it shrinks, the loop fills slots that have no data. I'm replacing both literals with DragonData.AbilityMaxNum. That fits the other clean-ups going on, which swap magic numbers for named limits such as AppConst.RoundMaxNum.

The special skills array of size 3 and the gauge array of 6 stay as they are here. Whether they have matching constants still needs a look. One edge case: the prefab has to actually contain Abi0 up to AbilityMaxNum−1, or Find returns null. A check should confirm AbilityMaxNum is 4 today, so nothing on screen changes, and that every slot resolves.